When a file has its END marker commented out (for example "  ;//END"), the editor loads it and then saves it back as a plain "END". That silently re-enables the marker. It happens for event, I01, Modbus and IDR files. A commented-out END should stay commented out after loading and saving, just as commented-out point lines already do.

Each per-format line handler gets the text with its ";//" already stripped, plus an Enabled flag. For point lines, Enabled is passed into LineEvt, LineI01, LineModbus or LineIdr, and those restore the prefix on Get(). The END branch is different: it wraps the bare text in a LineBlankComment and ignores Enabled, so the comment marker is lost. The same mistake is repeated in both handler files. My fix is to give LineBlankComment ";//" + Line when Enabled is false. I'd rather not teach LineBlankComment about an enabled state, because it is only meant to hold raw text. The "#" branches probably don't need the same treatment, but that still needs a look.

For the test, I want to feed "  ;//END" through HandleLine with the IDR handler and check that padding plus Get() gives back exactly "  ;//END". The leading whitespace matters here, because the re-added prefix has to sit after the padding and not before it. PrinoroFile's reading and writing show message boxes, and the other line types need WPF. So the test builds an uninitialized PrinoroFile and reaches the private HandleLine and HandleIdrLine through reflection.